InitialiseUI carries a private flag that makes repeat calls do nothing, as if it might be called many times. It is called once, from the kept UIManager's Start, so the flag is dead weight. Drop it and document the single-call expectation.

Today InitialiseUI checks an `initialised` field, returns early if it is set, and otherwise sets it. It then subscribes HandleRemoteMessage to AirConsoleMessagesManager.onMessageInMenu, HandlePremiumEnabled to onPremiumEnabled, and SendChangeMenu to the UIManager singleton's onChangeMenu. The summary justifies the guard by saying the phone events are static. The only caller I rely on is the kept UIManager's Start, which runs once. So the guard protects against a call pattern that does not occur and hides what the method expects. I remove the field and the early return, and rewrite the summary to say it is called once, from that Start.

The cost is that a second call would now subscribe every handler again, so remote messages, premium signals and menu changes would each be handled twice. I still need to search the project and confirm that nothing else calls InitialiseUI, for example a duplicate UIManager that gets destroyed or a scene reload. A useful test loads the menu, sends one phone message, and checks that HandleRemoteMessage runs exactly once.